When the game is paused and the player asks for a reward video but no ad is available, the loading overlay stays on screen indefinitely and the back button stays locked, so the player is stuck. The overlay should time out and release even while the game is paused.

In AdReward, once loadStarted is set, loadEndTimer counts down by Time.deltaTime, and when it drops below zero the overlay and back lock are released. The existing comment admits this is scaled time. The forced pause sets timeScale to 0, so deltaTime is zero and the timer never expires. With no fill the ad never loads, and the loading overlay hangs. The fix is to count down with Time.unscaledDeltaTime. I could instead change how pausing works or resume time before asking for a video, but the timeout is a real-time safety net, and only this countdown should ignore the pause. Per the existing comment, only the overlay and back lock are released on timeout and showStart stays set. I am leaving that as it is.

The test forces no-fill through CF.Ad.AdLauncher.NoFill and resets it in a finally block so other tests are not affected. It sets Server.Data.Setting(11).int1 to 100, which is probably what makes the video option appear. It then enters a ranking battle, presses the forced pause, clicks VideoCheck, and waits 16. The check is that MainManager.loadingObject is no longer shown.